Bill statuses restored from the comma lists don't get applied to the right bills. The lists are built from ProposalCode, but lookups compare entries against VoteCode, so matching fails. Also, setting the lists before the bill list exists should not throw.

BillStatusChanged rebuilds the three comma lists ordered by ProposalCode, and assigning them runs setters that call SetBillStatus. Inside SetBillStatus, each comma-separated entry is looked up in VoteBillList by comparing against i.Vote.VoteCode. The values written into the lists are proposal codes, so the lookup compares the wrong field. Bills are probably not found and their status is silently dropped. The doc comment repeats the same VoteCode wording, so it needs correcting too. The fix is to match on Vote.ProposalCode. Since the list entries are strings and ProposalCode is probably not a string, I compare with ProposalCode.ToString() rather than parsing each entry. That way a malformed entry just fails to match instead of throwing.

Separately, both the lookup branch and the else branch that walks VoteBillList dereference the list directly. If the setters fire, for example during designer or property initialisation, before VoteBillList is assigned, that throws. I guard it with ?. in the lookup and fall back to Enumerable.Empty in the loop. A test should set a list of proposal codes and check that exactly those bills take the status. It should also assign the lists while VoteBillList is null and check that nothing throws.